The Run menu's Start and Stop entries are meant to answer to F1 and F2. Under Mono, pressing F1 or F2 does nothing, whether the focus is in the system tree or in a board window. Operators who drive a bench from the keyboard then have to use the mouse to start or stop the selected element. Both keys should work under Mono in either place.

Today the Start and Stop items in the Run menu are built with the ToolStripMenuItem constructor that takes a text, an image, a click handler and a Keys value, with F1 and F2 passed as that last argument. Under Mono that constructor probably drops the keys, so the items end up with no shortcut. When a key press goes through PreProcessMessage, no menu item claims it, and the loop stays as it was. Start still calls systemUI.StartSystem() and Stop still calls systemUI.StopSelected(false). Only the key binding is lost.

The fix is to switch to the three-argument constructor and set ShortcutKeys as a property. That path is the one that reaches the menu item's shortcut table on both runtimes, and it leaves the rest of the menu untouched. I am adding a comment about the Mono quirk so no one folds the keys back into the constructor later. The test needs to send real key messages through PreProcessMessage, not call PerformClick. It should press F1 with the tree focused and check that the loop becomes active, then press F2 on the M10 board's MDI child and check that the loop stops. Pressing F2 from the child window confirms the shortcut reaches the main form's menu from an MDI child.